The receipt model stores its type as a raw long, so every check against eReceiptType needs an explicit (long) cast. That makes the receipt-type code noisy, lets any number be assigned as a type, and means the compiler cannot catch a wrong comparison. The receipt type should be exposed and compared as the eReceiptType enum throughout the model. The type-name text, the Held timestamp and the return discount should behave exactly as they do today.

Right now ReceiptType is a long, both here and probably on the base class it overrides. The display-name switch, the setter that stamps ReceiptDateTime with DateTime.Now when the type becomes Held, and the discount calculation that uses RestockingFee on a Return all cast eReceiptType members to long to compare. The cause is the property's type, not these call sites. Hiding the casts behind a helper would leave the property accepting any number. So I am retyping the property as eReceiptType on the base class, which most likely lives in another file, and dropping the casts here. The switch cases and comparisons then become plain enum members, and the setter still writes ReceiptDateTime before it assigns base.ReceiptType.

Other code has to follow. The persistence or mapping layer probably still reads and writes a numeric column, so that conversion needs a look. Any caller that assigns or compares ReceiptType with numbers or casts must be updated too. An enum variable can still hold an undefined value. In that case the switch matches nothing and res keeps whatever it was set to before the switch, just as an unknown long does now.

Tests should pin down the following. Each enum value maps to its current string, including "Lost Sale" with its space. Setting Held updates ReceiptDateTime, while setting any other type does not. A Return takes its discount from RestockingFee, with 0 when the fee is null, and does not add line discounts.